In the rate (Fiyat) user control, some toolbar commands break when no rate row is focused. "LOG" and "DYS" should do nothing in that case instead of failing. Clearing the moved link should reset the rate control's `LinkTasi`, not the package control's.

In the command switch, the "LOG" case casts `grid.GetRow(row)` to a `Rate` and goes on to use it to open the log form by the rate's id. When the grid has no focused row, the result is null, and the following code fails. The "DYS" case calls `rate.IDysOperasyonRun` with a fresh `BasitParams` without checking `rate`, so the same empty-selection situation probably throws there too. The simplest fix, consistent with a switch-based handler, is an early `break` in "LOG" when the row is null, and a null guard around the DYS call. I'd rather not show a message, since other cases probably treat no selection as a quiet no-op, though that still needs a look.

Separately, where `linkTasi` is non-null, the code clears `FiyatForm.PaketControl.LinkTasi`. This control is the rate control, so the pending link probably lives on `FiyatForm.FiyatControl` and the wrong one is being reset. A test should run LOG and DYS with no focused row and expect no exception. It should also check that after the link step `FiyatControl.LinkTasi` is null while `PaketControl` is left untouched.